On screen 7, clearing the form with the clear button and then registering the next record should still give that record print type "101", the same as the first one. Right now nothing checks this. The print type that the template sets could be lost when the form is reset, and the second shipment would then be saved with the wrong print number. We want a test that guards this case.

The tests for this screen already have an `OpenFilled` helper. It opens a screen, leaves `cmbTemplate` so the template gets applied, and fills in the recipient fields a register needs. It always opens a new form, though. That means no test goes through the real sequence: fill, clear, refill on the same form, then submit. The reset path is the one most likely to drop state the template set earlier, such as the print type. A test that registers on a freshly opened form would never see that.

I'll give `OpenFilled` an optional `form` argument. When a form is passed in, the helper refills that instance. When none is passed, it opens one as it does today, so existing callers keep working.

The new test opens and fills screen 7 and clicks `btnClear`. It then refills the same form and submits. Any modal dialogs are answered with OK through `ModalDialogs`. The test asserts that exactly one row is registered, via `Single()`, and that its trimmed `print_no` is "101". Only one row should come out because the clear happens before any submit. The expected value "101" matches what the YuPack screen test expects for both shipments in its own reset case. So I'm treating "101" as the print type the template is meant to carry through a reset. Whether the clear logic keeps it today still needs a look when the test runs.